The TimeSpanRangeAttribute carries leftover boilerplate. It copies its primary-constructor parameters into private fields that add nothing, and it checks the type with an "is" test followed by a separate cast into a variable declared earlier. Tidy it up to modern C# style so it reads cleanly and matches the rest of the codebase. Validation behaviour and messages must stay exactly the same.

The attribute already uses a primary constructor with min and max, but it copies them into the private readonly fields _min and _max. IsValid then declares a TimeSpan up front, tests with "value is TimeSpan", casts in one branch and returns "The value must be a TimeSpan." in the other. The primary-constructor parameters are already captured, so they can be used directly in the parse calls and the message strings, and the fields can go. The type check becomes a negated declaration pattern, "value is not TimeSpan timeSpan", with an early return. After that early return the compiler treats timeSpan as definitely assigned, and null still fails the pattern just as it fails the old check.

Nothing about behaviour should move. The de-CH culture stays, the bounds stay inclusive, a malformed bound still throws from TimeSpan.Parse, and the three message texts keep the same wording, now interpolating min and max. Other files in the set probably get similar cleanup, but that still needs a look. Existing tests should keep passing unchanged. The cases worth pinning down are null, a non-TimeSpan value, values exactly at min and at max, and values just outside each bound, with the exact message asserted.